The B2 trigger setup chooses the receiver's sync scope the wrong way around. It should pick optimal synchronization only when every receiver channel takes the ADC I input, and basic synchronization otherwise. Today a mixed or non-ADC-I configuration can end up with the wrong scope, and that misconfigures acquisition sync.

In the trigger setup loop, `allChannelsAdcI` starts as true, and each channel's `InputDataSelect` is compared against `DataSelection.AdcI`. The local is named `channelIsAdcI`, but it is computed with `!=`, so it is true exactly when the channel is not on ADC I. Whatever later code folds this value into `allChannelsAdcI` and picks the sync scope therefore works from an inverted per-channel flag. The fix is to flip the comparison to `==` so the value matches its name. I would rather do that than rename the variable or invert its later uses, because the downstream logic presumably already reads it as "is ADC I". I should still check that nothing after the loop compensates for the inversion.

The test should set every channel to AdcI and assert that `SyncScope` is the optimal value. Then it should switch a single channel, for example channel 1, to `Off` and assert that the scope falls back to basic. Setting the `SyncScopes` constants to recognizable strings keeps the two assertions distinct. The test must also restore those constants afterwards.